Three things go wrong in the news and afisha services and should be pinned down by tests. Cancelling "update my channels" should report the end of the action exactly once, but it may report it more than once. A channel the user removes can come back when they subscribe to another channel, because it gets saved back with the new list. Reading a stored feed entry from XML is also unreliable. Fields should come out right, the author should be the name rather than the whole author block, and a missing content type should read as empty. Comparing the entry with itself should not fail.

The cancel test starts `updateMyChannelsAsync`, grabs the action's worker thread and calls `cancelUpdateMyChannels`. It then checks only that the thread finishes and that `getStatus().isInProcess` is false afterwards, so a doubled end report would pass. I want to count the `AsyncStatusChanged` events whose sender is an `AsyncAction` and whose status is not in process. I use `Interlocked.Increment` because the event can fire on the worker thread. I subscribe before starting, unsubscribe after the join, and assert exactly one. The fix itself belongs in the async action or service and still needs a look there. The test only states the contract.

For the removed channel I suspect the service keeps an in-memory list that the remove does not update, and the next subscribe saves that stale list. A test loop over both services makes the same point for each: subscribe a channel, remove it, subscribe a different one, then expect `MyIds` to hold only the new id. News uses 106 then 101, and afisha uses 203 then 204. Going through `IRSSService` and `Run` keeps it to the public async calls instead of reaching into private state.

The entry reader in `readFromXml` takes `reader.LocalName` for every node, end elements included, and reads with `ReadContentAsString`. Positioned on an element, that call probably throws or returns the wrong thing. In the author branch, the subtree's first element is `author` itself, so it reads that instead of `name`. I will look only at element names and switch to `ReadString`. I will skip the `author` element inside the subtree so `name` supplies the value, and default `m_contentType` to "" when the `type` attribute is missing. The alternative would be to let callers cope with a null type. But `equals` probably compares the content type, so null would break a plain self-comparison.

The test builds an `Entry` from a literal: a `read="true"` root, id, title, published, an author with a name, and a content element with no type. It expects id "7", the title, "Автор", an empty content type and the published date, and `read.equals(read)` to be true. The existing serialized case also gets a check that its content type is "html". Because `DateTime.Parse` uses the current culture, the date literal has to stay in a form that parses under the test culture.